Several small methods in VHelper store a computed result in a local variable and then return that variable on the next line. This happens in the demand matrix indexer, the grid factory call, the value-validity check and the two error-tolerance helpers, and the same pattern appears in a few other files. The extra locals add noise and make these one-expression methods look more involved than they are. I want each of them to return its expression directly. Behaviour, signatures and the explanatory comments should stay exactly as they are.

Each affected member evaluates a single expression, assigns it to a local such as value, matrix, isValid, allowedError or relativeError, and returns that local straight away. The locals are never read again and carry no debugging or documentation role, because the comments above each expression already explain the intent. Examples are the step-size floor against |target|·GetTolerance(), and why the infinity test is needed alongside value >= 0.0. So the clutter is purely syntactic. Returning the expression directly keeps the same evaluation order and the same types. All the locals are declared double, bool or ODDemandMatrix, matching what the members return.

I keep the relative-error helper's denominator local as it is. It names a meaningful intermediate, Math.Max(Math.Abs(target), Math.Max(options.GetStepSize(), 1e-12)), and the comment about avoiding division by zero refers to it. Only the final division gets inlined. I considered a broader tidy-up, such as reworking the validity check. Even with infinity excluded, the NaN test is not needed to reject NaN values, because value >= 0.0 already fails for NaN. Any tidy-up of that kind would risk changing semantics, so I leave it alone.

The same pattern exists in sibling files: the GetDemand and GetCost getters, the second indexer, the latitude-scale computation and the size interpolation. I apply the identical inlining there for consistency. Existing tests should cover this with no changes. If any are missing, a test should pin down that the indexer returns the stored cell and that the validity check rejects NaN, positive infinity and negatives. The allowed error should be 0.05 for target 500 and 0.01 for target 50 with step 0.01 and tolerance 1e-4, and the relative error should be 50 for error 0.5, target 0 and step 0.01.